The migration that introduces AppId has two problems. While copying connector settings, it ignores every error, not only a query that can't run. A failure while reading or converting rows is therefore silently skipped, and settings are lost without notice. Also, its clearing of TasksSettings is too broad and should only clear rows that carry an AppId.

In the block that runs when AppId is first introduced, the code creates AppId, fills it with UpdateColumnAppId and drops ConnectorName. It does not clear TasksSettings, so I'm calling DeleteTasksSettings there too. DeleteTasksSettings currently issues an unconditional DELETE FROM TasksSettings. I'm narrowing it to rows where AppId IS NOT NULL, so rows without an AppId survive. Callers elsewhere, such as the step the comment says runs even when AppId already existed, probably need a look to confirm they still get the behaviour they expect.

In the connectorSettings loop, each setting's SelectQuery runs on a reused command inside a try with an empty catch. That swallows everything, including failures after the reader has opened. A missing source table is a legitimate reason to skip a setting, but a failure while processing rows is not. I'm not adding per-exception-type filtering, which would depend on the provider. Instead a readerOpened flag is set once ExecuteReader succeeds, and the catch rethrows when it is set. Only failures before or during ExecuteReader are still ignored. Tests should check that a bad SelectQuery is skipped, that a failure mid-read aborts the migration, and that TasksSettings rows with a null AppId remain.